In the weapons shop, buying a weapon on the second page and then paging back leaves the first-page row at the same position still marked as selected. Each page should show the selection on its own equipped row only, as it does when the panel first opens.

Today the next and previous handlers bump _currentPageIndex, call UpdateItems(_currentPageIndex) with the page index alone, then hide BuyButton and VideoAdButton. The selection is tracked as a row position, not a particular item. When the page changes, that row index carries over, so whatever sits at the same row on the new page looks selected even though it is not the equipped weapon. UpdateItems already takes a second argument that, judging by the open path, resets the selection to the equipped row. Passing true there is the smallest fix. I prefer it to adding separate selection-clearing code in both handlers.

Both the next and previous paths need it, and I'll add a comment on one saying why. The bounds checks stay as they are. The test should buy SpecialGun4 on page two and assert that row 0 shows "Selected". After tapping Previous it should assert that row 0 no longer does.